The client code still lives under the old Almedor root namespace even though the product's namespaces now go by Cubic. Move this stock-selection window, and the components around it, under Cubic so references resolve consistently across the solution.

Today this window sits in Almedor.IntelligentizedStockSelectionWindow. It imports Almedor.Business, Connection, Quotation and Wizard, plus its own Models and Repositories sub-namespaces. It also derives from the fully qualified Almedor.Wizard.WindowBase. The rename is solution-wide: other windows and components (QuotationComponents, MarketMonitorWindow, DiyComponents, DailyInformation) are moving from Almedor to Cubic at the same time. If this file kept the old names, its usings and base class would no longer resolve once those namespaces change.

I am doing a plain textual rename rather than adding aliases or keeping compatibility shims. The old root should disappear entirely, and aliases would only hide leftovers. The fully qualified base class needs the same rename as the usings, which is easy to miss. The QuadeRia, Formula and system imports stay as they are. Other files probably still need a look: the XAML x:Class and xmlns mappings, plus any qualified references inside method bodies. The real check is that the whole solution builds and that the window still opens at runtime with its XAML bound to the renamed class.